When a request fails, the player gets a "try again" dialog. If the retried request fails again at once, while the queued retries are still running, the dialog must reappear so the player can retry once more. Nothing currently checks this, so a regression could go unnoticed.

This is about guarding existing behaviour rather than changing it. I want a test that proves the dialog comes back when a retry fails at once. The risky case is re-entrancy. `DialogModel.ShowTryAgainDialog` is called from inside the retry callback while Retry is still running the queued retries. A new request could be merged into the batch being drained, or dropped, instead of opening a fresh dialog. I still need to look at how DialogModel queues and clears its retries to confirm which of these it does. The test file does not yet import the namespace `DialogModel` lives in, so it needs `Jalrivia.GameSystem`.

The test resets `EngineHost` and turns off real time so frames are stepped by hand. The retry action fails on its first run by calling `ShowTryAgainDialog` again with itself. I click Ok on `RetryDialog()`, advance one frame, and click Ok again on the dialog, which should be back. The point to pin is that `tries` ends at exactly 2. If the dialog never reappears, the second lookup fails. If retries are run twice or lost, the count is wrong.